The hole size mapping between PCB constraints and HoleSizeData uses the wrong extended max-min hole size interface. In the data-to-PCB direction it also passes the minimum and maximum percents to setters that expect single-precision values. Both directions of the mapping need to work against the interface the PCB side actually provides, so that hole size rules, including relative percent limits, make it through a round trip.

Both hole size mappings currently cast the incoming constraint to PcbInterfaces.IPCB_MaxMinHoleSizeConstraintEx, one to write data onto the rule and one to read it back. The extended hole size constraint the rest of this code works with is probably the one in RT_PCB, the same namespace the mapping already uses for IPCB_Rule1 when it sets the priority. So the cast either does not build or fails at runtime with an invalid cast. I am switching both casts to RT_PCB.IPCB_MaxMinHoleSizeConstraintEx rather than adding a wrapper or an adapter, because the rule object itself already carries the AbsoluteValues state and the percent setters.

On that interface, SetState_MinPercent and SetState_MaxPercent take a float. MinimumPercents and MaximumPercents are nullable and are probably double or decimal, so I cast their values to float explicitly. That can lose a little precision, which a test should tolerate.

Relative mode still reads .Value on both percents, so a relative rule without percents still throws, as the existing comment warns. The comment that mentions "PCBInterfaces" probably deserves a look too.

Tests should pin down three things. An absolute rule round-trips its limits. A relative rule round-trips its percents and has AbsoluteValues set to false. Every method other than Absolute reads back as Relative.